The compression-resistance calculation in this file copies each cached delegate into a separate local variable and then calls the copy. The locals add nothing but noise: there are several extra declarations at the top of the method and an extra assignment before every call, which makes the sequence of Eurocode steps harder to follow and review. I want the method to read as a direct chain of calculations, with each cached delegate invoked where it is used. Nothing should change in what is computed, in what order, or in which fields are stored. Related calculation files get the same treatment.

Right now the method declares a set of delegate locals near the top: productFunc, resistanceFunc, firstTermFunc, secondTermFunc, ratioFunc and reduceFunc. Each one is filled just before use, from a lazily created static-style cache such as cachedBoltArea, cachedStressOnCircle, cachedRootTerm, cachedReducedWidth, cachedSumFunction or cachedProductRatio. The pattern is always the same. If the cache is null, a new Func wrapping the named method goes into it. The cache is then assigned to the local, and the local is invoked to produce Frdu, Fj, C, Deffmin, Dp1eff or Fjd on closure.IDat.Compression.

The local adds nothing. It holds the same delegate reference that the cache field holds at that moment. Nothing between the copy and the call reassigns the cache, so calling the cache field directly gives the same result. The fix is to delete those six declarations and their assignments and invoke the cached field in place. I keep the null-check and lazy construction exactly as they are. That part is the actual caching behaviour, and it is out of scope here.

I also considered calling the methods BoltArea, StressOnCircle, RootTerm and the rest directly and dropping the caches altogether. That would be simpler still, but it changes allocation behaviour and removes fields that other code might probably read or reset. So I am not going that far. The narrow goal is to remove the redundant indirection, not to redesign the caching.

Some locals stay. factor, combineFunc, scaleFunc, stiffenerTerm, sumFunc and closure are still declared and are used elsewhere in the method, for example around the ring area and stiffener branch that I am not touching. I have to check each one I remove has no other reference further down. reduceFunc, productFunc, resistanceFunc, firstTermFunc, secondTermFunc and ratioFunc each appear only at their single call site. The order of evaluation matters. Frdu feeds Fj, Fj feeds C, and C feeds RingWidth, Deffmin and Dp1eff. Fjd is computed from Bj and Frdu and then multiplied by Acn for NcRd. Inlining keeps each call in the same statement position, so this chain is preserved. The early return guarded by the option check with argument 524 is unaffected.

The same pattern of copying a cached Func into a local before calling it runs through the neighbouring calculation methods. These cover the tube Mode1 tension resistance, the net-section and shear resistance computation, and ComputeMode2 and ComputeMode3. Cleaning up only this file would leave the codebase inconsistent, so those get the identical mechanical edit. In ComputeMode2, resultCalc remains, and other locals in the Mode3 method probably still have uses that need a look before removal.

For tests, I want the computed outputs pinned before and after on a representative compression input. That means Frdu, Fj, C, RingWidth, Deffmin, Dp1eff, Fjd and NcRd, including a case that takes the stiffener branch so the recomputation that reads RingWidth is exercised. A second call on the same instance should give identical values, which confirms the lazily built caches behave the same on reuse. A case with option 524 set should leave the previous results untouched. Equivalent snapshot checks on the tube, net-section and bolt-mode outputs would cover the sibling files.